When several devices share one plug-in controller, a device's plug-in is created only on first use and then kept. Later uses of that device therefore leave the plug-in pointed at whichever device was switched to last. Every use of a device should switch the plug-in back to that device.

Right now DeviceDetail caches the result of _info.CreatePlugin in _plugin on first access to Plugin. The doc comment says creating it is what switches the plug-in to this device. So the switch happens exactly once. If two devices' plug-ins share a controller and I use SE-01, then SE-02, then SE-01 again, the third access returns the cached object and nothing switches back. The controller stays on SE-02.

The fix is to drop the cached field and call the factory on every access of Plugin. I keep the InvalidOperationException when CreatePlugin is null. I'd rather not add an explicit "switch" call, because the factory is the only switching hook DeviceInfo exposes. The cost is a new DevicePlugin each time, and nobody disposes the earlier one. I should probably check that callers don't hold on to Plugin expecting one identity, and that Clone doesn't rely on the old field. The test should list two devices on one shared controller and count CreatePlugin calls per serial number. It should assert that each access of Plugin hits the factory again, not just the first.